Selecting an item by name through the selection wrapper forces every caller to spell out the append flag and a raw integer mark, even for the everyday "replace the selection, no mark" case. Callers also hard-code the "COMPONENT" type string. Selecting by name should be short, with readable defaults and named type constants.

Right now SelectionManager.SelectById needs a name, a type string, an append flag and a mark integer. It passes them to SelectByID2 with zero coordinates, no callout and no select option. Almost every call wants append false and no mark, so those arguments are repeated noise and a bare 0 says little. The entity SelectStrict method has the same shape. I'll give both methods optional parameters: append defaults to false, and mark defaults to a named constant, Mark.None, which is 0 and lives in the shared Mark class. That keeps the value the host sees at 0 while making intent visible at the call site. Optional parameters beat a second overload here. They keep one entry point, and existing four-argument callers still compile unchanged.

For the type argument I'm adding a nested DocumenTypeSelection class with a COMPONENT constant to replace literal strings. The name's spelling is unusual, and callers will refer to it, so it needs care. A test should check that SelectById("x", COMPONENT) reaches SelectByID2 with append false and mark 0.